The fight controller is hard to read and maintain. The Risk mode chapter is written as the bare number 2001 in several places. The camp guardian's revive methods are misspelled "Bron" across the soldier, view and state code. The chapter-progress block uses the one-letter names i and k. Two comments describe old bugs rather than what the code does now. I want the code tidied so that it reads clearly and names its concepts, with fight setup, progression, Risk stage advancement and the single revive behaving exactly as they do today.

The controller checks `chapterId == 2001` in two places. `CreateFight` uses it to pick `GetChapterRiskModel(node)`, and again to set `FightType = EFightType.Risk`. The Risk win path also passes 2001 to `CreateFight` and to the new `FightUIParam` when it moves to the next stage. Each of these literals has to match the others, and nothing in the code ties them together. I'll replace all of them with one named value on `ChapterUtil`, `RiskChapterId`, because that class already owns `GetChapterRiskModel` and `ChapterDic`. Whatever value the constant ends up holding must still be 2001, or Risk fights stop being recognised.

The guardian's revive is `Solider_3001.ResetBron`. It calls `SoliderView_3001.ReBron`, and the 6006 view has `RefreshReBronBlood`. The state-controller header comment names `ResetBron` as well. I'll rename all of these to "Born" together, along with the cast call in the revive callback. A partial rename would simply fail to compile, so the risk is low, but I still need to search the project for any other callers or string references to the old names. While I'm in the 3001 view, I'll drop the `.gameObject` hops on `BadCar`, `newCar` and `BombEffect`. Those fields are probably already `GameObject`s, and I need to confirm that before the hops go.

In the normal win path, `k` and `i` hold the node and chapter that get passed to `UpdateChapterNode`. If the current level is the last one in its chapter and the next chapter exists, they move to chapter+1, node 0. If there is no next chapter, they fall back to the current chapter. Renaming them to `node` and `chapter` makes that rollover logic and the two analytics checks readable: 1001/1 for "Passed Level.1" and 1002/2 for "Passed Level.5". The conditions and values stay exactly the same.

The reward loop reads `ItemDic[r.itemid]` into a temporary `itemlist` only to take `Item_Quality` from it. I'll inline that. A missing id still throws from the dictionary indexer, just as it does now, so the behaviour doesn't change.

Two comments read like bug reports. The first says the `>` check on `ChapterRisk.Length` replaced a `>=` that "skipped" the last stage. The second says the revive was offered after every fall because `ReBornTime` was never written. The code is already correct in both places: the run ends only when `ChapterLevelId` exceeds the length, and the revive is offered only while `ReBornCount == 0`, which is incremented on accept. I'll trim the first comment to state the rule and drop the second. The `_lastTime` reset comment on revive still describes current behaviour, so it stays.

None of this should change behaviour, so tests should pin down the behaviour as it is now. Creating a fight with the Risk chapter id should load the Risk model and set `EFightType.Risk`, while any other non-GM chapter should not. Winning the last level of a chapter should call `UpdateChapterNode(next, 0)` when the next chapter exists and keep the current chapter otherwise. A Risk run should end only after the stage equal to `ChapterRisk.Length` is won. After losing, the revive prompt should appear once, and a second fall should not offer it again.